FocusableGroupBox is to live directly in the WindowsControlLibrary namespace instead of WindowsControlLibrary.BaseControls. Forms in WaWi, PPS, QMModul and AnlagenBuchhaltung still build their group boxes through the BaseControls path, so they will stop compiling once the type moves. Every designer reference in this Staffeldefinitionen form and the other affected forms needs to point at the new location so the solution builds and the designers keep opening these forms.

In InitializeComponent, StaffeldefinitionenFormular creates three group boxes through the fully qualified WindowsControlLibrary.BaseControls.FocusableGroupBox: grpEinträgeliste, focusableGroupBox1 and AllgemeinGroupBox. Once the type sits in WindowsControlLibrary itself, those constructor calls no longer resolve. The other controls in this form keep their existing namespaces: ZephirTabControl, ZephirTextBox and ZephirLabel stay under BaseControls, and EditableListView stays under SpecialControls. Only the group box moves.

The simplest fix matches what the designer generates. I rewrite each construction to WindowsControlLibrary.FocusableGroupBox and keep the names fully qualified, so I don't rely on using-directives inside generated code. I also add a `using WindowsControlLibrary;` at the top of the file. It isn't strictly needed for the qualified names, but it lets any hand-written code in the form refer to the type by its short name. I prefer this over a type alias or a shim class left in BaseControls, because a shim would keep two names for one control and make the designer serialize them inconsistently.

The field declarations for these three boxes probably live further down this file or in a companion designer file. They still need a look, because a field typed as the old name would break the build as well. Other forms have the same issue in both their constructors and their field declarations, so every reference across the solution has to be updated together. To check the work, the whole solution should build with no remaining reference to BaseControls.FocusableGroupBox, and this form should open in the designer and show its group boxes as before.